The comment above the briefing tail-number line says the tail number is the "Alphabet" entry at index bort, but the code indexes a table called abc. The comment should name the table the code really uses, so readers aren't sent hunting for a nonexistent Alphabet.

Today the briefing code adds a "set tailnumber" line. For any PlayerArmy other than 2 it uses abc[PlayerAircraft.bort]. For army 2 it uses PlayerAircraft.bort.ToString(). The comment above this branch calls the lookup "the Alphabet entry". That name doesn't match the identifier the code indexes, probably because the comment refers to an older name. Someone tracing how tail letters are picked would search for Alphabet and not find the table. The fix is a comment-only edit that says abc, and the code's behaviour stays the same.

A similar comment in another file also says Alphabet[bort] and "valid Alphabet index". That comment warns that abc[bort] is evaluated even for army 2. It should switch to abc too, so both places use the same name.

No code path changes, so no test needs to pin anything down for this.